When the configured connection string has no password, and the remember-password setting is off, the app ends up with an empty ConnectionString and cannot reach the database. A configured string should be used as it is in that case. The event log should also record the logged-in user, not a fixed user ID. Received socket messages and failed connections need tidying too.

During startup, ConnectionString is set from strconn, which is built inside a loop that breaks out on a match. When no password is found or remembered, strconn probably stays empty, and the database object gets a blank string even though strcoString holds a usable one. I will fall back to strcoString when strconn is empty and keep strconn otherwise. A test should write a Web.config whose ConnStr has no Password part, set RemPass to False, run Main with the login form stubbed, and check that the static ConnectionString equals the configured value exactly.

There are three smaller fixes in the same file. The receive path decodes the whole rcv buffer, so leftover bytes from earlier reads can end up in the message. Decoding only bytesRec bytes fixes that. The failure branch marks the mode as Disconnect but leaves clientSocket open, so it should close the socket when it is not null. The event insert writes the literal "UR0001" as USERID. It should write strUserId, and I still need to confirm that strUserId is set before events are logged.